The store buy button code that highlights the selected item's icon (adding "_1" to its sprite name) and restores it (removing "_1") goes through throwaway local variables that add noise and hide the intent. Please tidy this sprite-name handling so it reads directly, without changing how selection or deselection looks or behaves.

In `StoreBuyButton`, both the reset path at the top of the selection method and the later deselect method copy `tmpIapItem.icon.spriteName.Replace("_1", string.Empty)` into a local `s` and then assign `s` back. The selection path also stores the current sprite name in `a` just to test `a.Contains("_1")` before appending "_1". None of these locals is used again, so they only add lines. I'll assign the `Replace` result straight to `spriteName` and test `tmpIapItem.icon.spriteName.Contains("_1")` directly. I could pull the strip and append logic into small helpers, since the strip code appears twice. But the task is only to tidy, and two one-line assignments don't justify new members.

Behaviour has to stay exactly the same. The "_1" guard still runs after `productId` is set. The existing comment about not appending "_1" twice stays with its check. The event unsubscription and `selButton` handling are untouched. No other code should need changes. A test should confirm that selecting the same item twice leaves a single "_1" suffix, and that switching items or deselecting brings back the plain sprite name.